The fuse tool's tooltips go stale. When I look away from everything, or at a fuse point with no connected fuses, the detach-connected-fuses hint and other tooltips keep showing from the last target. Tooltips should always match what I'm currently looking at.

In OnLookingAtGameObjectsChanged, an empty or null look array calls ResetTarget and returns, but the tooltips are never refreshed, so whatever was showing stays up. In the loop over looked-at objects, a match broadcasts the white highlight and then returns straight away, which skips any code after the loop. The tooltip refresh there probably sits after the loop. Changing that return to a break lets the method fall through to the shared refresh. In the empty case I'll call UpdateTooltips right after ResetTarget. Both paths then reach one refresh, and I don't copy tooltip logic into each branch.

Inside the tooltip update, DetachConnectedFusesToolTip is only ever shown when GetFuseConnections returns anything. It is never hidden when the fuse has no connections, so it sticks after moving from a connected fuse to a bare one. I'll add the matching Hide. I still need to check that breaking out of the loop doesn't run code meant only for the no-match case, and that ResetTarget followed by UpdateTooltips hides everything. A test should cover three moves: connected fuse to empty space, connected fuse to unconnected fuse, and staying on a matched object. In each case only the right tooltips should be visible.